When filling gaps in the ECS efficiency matrix, a row whose first two columns are both empty keeps a zero in column 0. This happens even when column 1 can be filled from the other columns. Every empty cell that can be derived should be filled in the same pass, so that downstream calculations don't pick up spurious zeros.

In the loop over nb_Lign rows, column 0 is filled first by multiplying column 1 by RATE_R1_R2. Column 1 itself is only filled afterwards in the same iteration, from column 3 times RATE_R3_C2. So when a row arrives with both column 0 and column 1 at zero, column 0 is computed from a zero and stays zero. Column 1 then gets its real value a step later. The existing comment even admits this. Column 0 depends only on column 1, and nothing else in the loop reads column 0, so I can move the column-0 step to the end of the loop body. Running a second pass would also work, but it is heavier and hides the dependency order.

Columns 1 through 4 keep their current order and formulas. I'll update the comment to say that column 0 is now derived last. A test should take a row with only column 3 set and check that column 0 ends up equal to column 3 times RATE_R3_C2 times RATE_R1_R2. It should also check that a non-zero column 0 is left untouched.